The Revit export gets several things wrong in the model it sends on. Node numbers read from the Mark parameter come out as 0. A line load split across several members ends up as one shared load object. A member whose node B has the smaller Y gets a negative end position. An area load drawn with arcs stops the export with an exception. A member drawn from node B to node A gets its end releases swapped, or none at all. Trimming a node id from a plate's outline can also remove matching text in the middle of the string. Each of these should give the correct data instead.

I start with the node index. `ToNode` reads `ALL_MODEL_MARK` and calls `AsInteger()` on it. Mark holds text, so the call probably returns 0 whatever the user typed. I will read the text with `AsString()` and parse it. If the text is missing or is not a number, the index stays 0, as the summary already promises for an absent parameter. Throwing on a bad Mark would stop a whole export over one label, so I won't do that. I'll reword the doc comment to match.

In the plate cleanup, the code first checks `StartsWith(toRemove + ",")` or `EndsWith("," + toRemove)`, then calls `Replace`. `Replace` removes every occurrence, not just the one at the end it checked. Because the ids are numbers, removing "1," from "1,21,5" also damages "21,". Once the StartsWith or EndsWith check has passed, I know exactly where the text sits. So I can cut it with `Substring` at that end and leave the rest of the string alone.

The line load code creates `dl` once, before the loop over members. Every member that takes part of the load therefore writes into the same `DL`, and the dictionary ends up with several keys pointing at one object. I'll create the `DL` inside the `member != null` branch so each member gets its own. In the Y-direction case, `dist_A_Start` and `dist_A_End` are already absolute distances, but `dist_B_End` is the signed `nodeB.Y - nodeA.Y`. When node B has the smaller Y, the end percentage comes out negative. I'll compute it with the same absolute form. I'll leave the X and Z branches for now; they probably need the same check later.

For area loads, the sorted id string is built with `Split(',')` followed by `int.Parse`. A loop that gives no ids, such as one made only of arcs, leaves an empty string. Splitting that gives one empty piece, and `int.Parse` throws on it. The existing comment already names the failure. Splitting with `RemoveEmptyEntries` turns it into an empty join, which should match no plate, so the load is simply placed on no plate. I'll reword the comment to describe that behaviour.

The releases are the subtle part. `GetReleaseConditions()` returns entries in curve order: the first is the curve's start and the second is its end. The match I'm changing handles a member whose curve runs from node B to node A. Today its fixity is set inside the inner block, with the start releases going to `FixityA`, and `continue` only runs there. So when that inner block is skipped, the fixity is never set. When it does run, the two ends are swapped. I'll set the fixity after the inner block so it always happens. `FixityA` will come from the second entry and `FixityB` from the first. The `Index` update stays where it is. The comment about end A and end B needs to say curve start and curve end instead.

Tests should cover each case. A beam drawn from y=8 to y=2 between nodes at y=10 and y=0 should give positions 20 and 80. A load split by a node should give each member its own `DL` with the right `Member`. A reversed member whose curve start has releases should show them at end B, so `FixityB` is "FFFFRR" and `FixityA` is "FFFFFF". An area load of arcs should export without throwing and end up on no plate.